The row-refresh code that copies a loaded financial-card record into the row's editors is hard to read and easy to get wrong. Each field is first stored in a throwaway local with a name such as wartoscLoopVar7 or Nr_paryLoopVar, and only then handed to the editor. These names suggest loops that do not exist. Their numbers also do not match the WN_/MA_ index they hold, which makes review and new columns error-prone. The same pattern shows up in several other forms. I want each editor to be fed straight from its record field. The displayed values and behaviour must stay exactly as they are.

When a row is loaded, the refresh block here walks all 32 editors in a fixed order. For each one it sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads a field from Table.tableROB_Kartoteka_finansowa into a local and passes that local to SetTextIfDifferent or SetValueIfDifferent. Only after the last editor does it set this.Visible to true. The four text fields (Rodzaj_zobowiazania, Konto_FK, NrPary.Nr_pary, Nazwa_Konta) go through System.String locals. Rok, Miesiac and the thirteen WN_ and thirteen MA_ amounts go through System.Decimal locals with an explicit cast.

Nothing here is broken at runtime, but the locals cost more than they give. Each one is written once and read once on the very next line, so it adds no caching or reuse. The names mislead. "LoopVar" implies iteration, and the counter does not match the field index: wartoscLoopVar holds WN_0, wartoscLoopVar2 holds WN_1, and wartoscLoopVar14 holds MA_0. Someone adding a column, as the comment above the WN_ block asks, has to invent the next number. It is easy to pass the wrong local to the wrong editor and still compile, because every one of them is a decimal. Passing the field expression straight in makes each pair of lines self-checking: the editor name and the field path now sit on the same line.

I could instead rename the locals to match their fields, or fold the 26 amount blocks into a loop over an array of editors and values. Renaming keeps the extra line and the chance of a mismatch. A loop would change the shape of the method a lot. It would need a new lookup structure and would also have to cover SelectRow and the Validated handlers that the comment says must stay in step. Inlining is the smallest change that removes the problem. It also matches what I am doing in the other forms with the same pattern, such as the Wyswietl form, the Dyspozycja form, the operator list and the posting list. That keeps the forms consistent.

The things to keep exactly are the casts and the order. The (System.Decimal) casts on Rok.Rok, Miesiac.Miesiac and the wartosc fields stay inside the call. Dropping them could change which SetValueIfDifferent overload is picked, or how Rok and Miesiac are converted. The comment says the Validated handlers convert these back with (Int32), and that round trip should not move. ReadOnly is still set before the value is pushed for each editor, and this.Visible is still set only after all 32 editors are filled. Each field getter is still evaluated exactly once per refresh, at the same point as before. So if a getter has any side effect, it fires the same way.

No other member of this class refers to these locals, since they are scoped to the block. I still need to check the rest of the project for the same write-once, read-once pattern so the forms end up alike. The Validated handlers and SelectRow are not affected, because they never saw the locals.

A test should load a record with distinct, known values in every field. It should check that each editor shows its own field: the four text fields, Rok and Miesiac as whole numbers, and each WN_n and MA_n amount against the matching index. That would catch any crossed wiring. It should also confirm that in select mode every editor is read-only, and that the row is not visible until the refresh has finished.